After answering an incoming call, pressing back to leave the call screen hangs up the call. It should keep going, and the home page should show the live call with the caller's name, so the user can move around the app while talking. This falls under job 6.

Right now `RejectCall` can run whenever `IsActive(callVisualState)` holds, and its summary says it rejects a ringing call or hangs up a call. That covers ringing, starting and live calls alike. Whatever path invokes `RejectCall` when the user leaves the call (probably the page's back handling, which still needs a look) can therefore hang up a live, answered call. I could patch that one caller with a state check. But the real problem is the command's meaning: "reject" should only apply to a call that is ringing or starting. So I narrow `RejectCall`'s can-execute to `IsRinging || IsStarting`. I add a separate `EndCall` command that keeps the `IsActive` condition and reuses `OnRejectCall` as its handler. Then I point the end-call button's click handler at `EndCall`, so an explicit hang-up during a live call still works. Other users of `RejectCall` need checking too, in case any of them meant "hang up". Leaving a call that is still ringing or starting should still reject it.

For the test, I add two paired accounts, hugo and hana. Hana calls hugo, hugo answers, waits for the in-call app bar, then goes back. The test checks two things. The `callerId` block reads "Hana Hart" with `IsInCall=True`. Hana's status with hugo is still `IM_LIVE`.